The menu scene's shared prefab parts have no way to build the reward card that chests and offers show for each reward. Screens that list rewards need a template card with the item's token icons, name, amount, a rarity-coloured frame, money icons and parts count. Without one, tests or setups that build chest and offer screens cannot supply the card those lists copy for each reward.

MenuPrefabs currently builds shared pieces such as the banner by making child objects, adding components, and wiring private serialized fields through Set and Parts. Nothing builds a ChestRewardItem, yet chest and offer lists probably copy one card per reward, so they need a ready template whose private fields are filled in. I will add a generic builder constrained to ChestRewardItem, so that subclasses used by different screens can share it. It creates a child named after the concrete type and fills every Image, text, GameObject and RectTransform field the card reads: the car and weapon token icons, name, amount, border, blur, overlay, header line, glow, soft and hard money icons, info marker, upgrade object, parts icon parent and parts icon.

Reusing Parts keeps this consistent with how the banner is built, rather than writing a separate wiring path. The card also reads _spritesDatabase, so I set a fresh SpritesDatabase on it. That means importing the DesertWars namespace and LordaraLib.SharedLogic.Modules. Whether an empty database is enough for rarity lookups still needs a look. A test should build a card for ChestRewardItem and for a subclass, and check that each named field is non-null and of the right type.